The info card compares the player's sex against a bare literal 1 in two places: where it picks the boy or girl icon, and where it builds the preview model's is-boy flag. The friend screens and reward lists do the same with their own magic numbers. These checks should use the named values the client already defines, so their meaning is clear and can't drift apart.

Right now InfocardUI_Control checks `m_PlayerInfo.m_nSex == 1` in two places. One decides whether `m_PlayerSexBoy` or `m_PlayerSexGirl` is shown. The other sets `attr.m_bIsBoy` on the `BriefAttr` passed to `PlayerManager.CreateLogic`. The literal carries no meaning on its own. The friend UI already talks in terms of `Sex_Type.Male` and `Sex_Type.Female` for `SetSex`, so the protocol byte and the enum should be tied together explicitly. I'll compare against `(byte)PrideLor.Client.Common.Sex_Type.Male`. The cast keeps the comparison in the field's numeric type instead of converting the byte into the enum. This only preserves behaviour if `Sex_Type.Male` really has the value 1, which I need to confirm. Everything that is not male, including unexpected values, still counts as female here, because both checks are plain equality tests for male.

The same cleanup goes through the friend list filters, the nearby-players request type and the VIP reward type, each with its own named value. A check should make sure that sex 1 still shows the boy icon and builds a male model. Any other value should still show the girl icon.